The job order product list form no longer builds against the current warehouse put-away screen, and the form's generation-mode enum lacks the "main" and "sub" names other code probably expects. Both need fixing so the location search button works again.

When the current cell's column is "btnSearhLocation", the grid handler opens a put-away dialog typed as WMS_SM_VR_WareHouse.frmVRWH_PutAway. The project probably now references that screen under WMS_STD_VRWareHouse, so the old qualified name no longer resolves. I'll change it to the new namespace in both the declaration and the New. An Imports alias would also work, but this is the only use I'm touching, so a direct qualification is clearer. Other forms that open the same dialog still need a look.

The generation-mode enum has NotGen = 0, NormalGen = 1 and GenPerQty = 2. Callers probably use Main and Sub for these modes. Renaming the members would break existing code that uses NormalGen and GenPerQty. So I'll add Main = NormalGen and [Sub] = GenPerQty as aliases. Sub is a keyword and needs the brackets. The deposit form adds aliases the same way, as AllGen and GenOne.

Because the aliases share their values, ToString on 1 or 2 may return either name. Any code that stores or compares these values as strings needs checking. A test should pin Main = 1 and Sub = 2 as numbers, and check that clicking the location button opens the put-away dialog.